Checkout can't turn shopping-cart lines into the product lines the settlement request expects. Each line needs to carry the cart item's shop product, its unit and its quantity, so the server can settle the order. It should use the app's shared object mapping rather than hand-copied fields.

The profile in this Models namespace already maps ShoppingCartItemModel into its sections and gifts. It has no mapping from a cart line to SettleProductDetailParam in the request-orders namespace. So whatever builds the settlement request either can't use the mapper or would have to copy fields by hand. The names don't line up: the cart says ProductId, UnitId and Quantity, while the request says ShopProductId, ShopProductUnitId and Qty. AutoMapper's naming conventions won't pair these, so each one needs an explicit ForMember.

I'm putting this in the same profile as the other ShoppingCartItemModel maps rather than in the AppProfile used for shop models, so the cart's mappings stay together. That file needs a using for LanvoBex.ShopApp.Data.Request.Orders. Quantity is meant to be the total across the line's sections. I should check that Quantity on the cart item really holds that total. A test should build the mapper through AddObjectMapping, as OrderModelTests does, and assert that all three fields come across. It would also be worth a configuration check that no destination member is left unmapped.